The data field import, select-data and browser code refer to DataField without naming where it comes from. That leaves it ambiguous which DataField type is meant. These references should resolve unambiguously to the K2 Studio DataField so the project builds reliably and the import logic keeps working against the Studio object model.

In DataFieldImportObject, the two loops that copy DataFieldsToBeImported onto an activity and onto a process declare dfNew as a bare DataField. They then assign it the result of DataFields.Add on the K2Studio activity or process. Some other source of a DataField type is probably also reachable, perhaps through a shared Common namespace, so the bare name can bind to the wrong type or become ambiguous. Another file is dropping its own K2Studio import alias, and SelectData is switching from Common.VariableTypeEnum to K2Studio.EnumDataType. Together these suggest the project is standardising on a project-level K2Studio alias, and that alias still needs a check.

I am qualifying each declaration as K2Studio.DataField rather than adding imports per file. The bare DataField also appears in DataFieldImportSelectDataFields, including a CType cast, and in BrowserSelectData.CreateXML, so all of those need the same qualification. The body of each loop stays as it is: it sets Type and MetaData from the dictionary value. A build check and one test that imports a field into an activity and into a process should pin down that the Add result is assignable and its properties are set.